The inventory report names its fields differently from the ABI check report. It uses reportVersion, id, payload, references, typeReferences and memberReferences, where the ABI check report and its input use schemaVersion, supportedVersion, input and the *Refs names. Both reports should share one vocabulary so the inventory can feed the ABI check and consumers see consistent keys.

In EvidenceJson the inventory object is serialized with keys reportVersion, id and payload, and the reference arrays go out as references, typeReferences and memberReferences. The ABI check side now emits schemaVersion, supportedVersion and input, and its counts use assemblyRefs, typeRefs and memberRefs. The new test feeds AbiCommand an inventory with schemaVersion, supportedVersion, assemblyRefs, typeRefs and memberRefs keys. An inventory written by this file would therefore probably not line up with what the ABI tool reads. The fix is to rename the keys here. I keep the local reportVersion constant and map it to schemaVersion, so its value of 1 stays the same. typeRefs and memberRefs can use the local names directly, and refs becomes assemblyRefs.

I am renaming the keys here rather than adding fallback key lookups in AbiCheck, because that would keep two spellings alive. The nested fields inside input and the inheritance, methodSlots and directCalls arrays keep their names. I still need to check how AbiCheck reads these keys, and grep for other readers of the old names such as scripts and docs. A test should serialize a fixture inventory and assert that the new top-level keys are present.